Two release-check tests each repeat the same steps: save the default web proxy, point it at a local port, build a window, run assertions, then restore the proxy. This should be shared so new release-check tests stay short and never leave the proxy changed.

Today both release-check tests copy the same block. They save WebRequest.DefaultWebProxy, replace it with a WebProxy on 127.0.0.1 and a given port, open a MainWindow in a using block, assert, and restore the setting in a finally. One test uses port 9 so the check fails, and the other uses the port of its own TcpListener. The only parts that differ are the port, the assertions and the second test's call to server.Stop() in its finally. That duplication invites a future test to forget the restore and leak the proxy into other tests.

I'll add a static method on the MainWindow test wrapper. It takes the port and an Action<MainWindow>, and it keeps the swap, the using and the finally restore in one place. That means System.Net moves into this file, and the first test file no longer needs its using. The second test keeps stopping its own listener. Both tests should still pass with their existing message checks.